The launcher's test methods carry prefixes like L1_, L2_, L3_ and L8_ in front of their descriptive names, and the controller tests have C1_ through C10_ in the same way. These codes say nothing a reader can use. They are noisy in test runner output and make tests awkward to find by what they check. Several tests also share a code, such as the two L8_ tests, so the numbers are not unique either. Each test should be named only by the behaviour it checks, with the behaviour itself left as it is.

Each test in this launcher test class is an xUnit method marked [Fact] or [Theory] with [InlineData]. Its name is a short code followed by a readable description: L1_LaunchesFromLocalJsonThenReusesTheFiles, L2_LaunchesThroughTheWeb, L3_LaunchesFromTheUriProtocol and so on, up to L9_StatisticsReachTheServer. The description part already says what the test proves, for example that a URI without a query exits without launching, or that edit mode reaches the player. The prefix adds nothing.

The prefixes are also inconsistent. L3_ is on both the URI protocol test and the empty-URI test. L8_ is on both the video-reuse test and the no-ping-answer test. So the codes cannot act as unique identifiers. They probably refer to some external numbering, which a reader of the test list does not have. In the runner output they push the meaningful part of the name further right, and anyone filtering by name has to know or guess the code.

I could renumber the prefixes so each one is unique, but that keeps a scheme with no meaning in the code and has to be repeated whenever a test is added or moved. I could also move the codes into a [Trait] attribute. Nothing in the tests reads such a category, though, and I have no reason to keep the numbering. Dropping the prefix is the simplest choice, because the remaining names are already distinct. After stripping, I check that no two methods in the class end up with the same name. LaunchesFromTheUriProtocol and UriWithoutQueryExitsWithoutLaunching differ, and VideoIsReusedWhileItsSizeMatches and NoPingAnswerShowsTheConnectionMessageAndLaunches differ, so there is no compile clash.

Only the method names change. The [Fact] and [InlineData] attributes stay, and so do the bodies: the Launch calls, the expected exit codes, the checks on Statistics, PlayerLog, WindowCalls and MessageBoxes, and the WaitFor timeouts. PlayerFailures keeps its signature of playerMode, launchMode, exitCode, message and reported, and all of its inline data rows.

The controller test class uses the same C-number pattern and needs the same treatment. Its C2_ and C8_ prefixes are repeated across several methods. Stripping them leaves names like WrongPasswordAsksAgainThenConnects, CancelLeavesDisconnected, EditedObjectReadsBack and TimeOffsetFollowsTheEditedHour, and I confirm these are also unique. One name there becomes Rs232_ConnectsEditsRunsDemoAndDisconnects. That underscore separates a transport name from the rest, not a number code, so it stays. Outside the test classes, anything that filters tests by the old names still needs a look: build scripts, CI filters or documentation that mention L1_ or C3_. Any such reference would quietly stop matching after the rename.

No new test is needed, since no behaviour changes. The check is that the project still compiles and that test discovery lists the same tests as before under their new names. The theory rows should still expand to the same cases, and every test should pass exactly as it did.